In the EQ scene, the three game-type tabs that stand in for the line tab are built and handed to EQObjManager. Choosing one of them, however, never reaches the object manager, so its gameTypeChanged handling does not run and the machine ignores the player's choice. Picking a game type should notify EQObjManager, just as the game itself expects.

Right now the EQ scene's BetTabs callback only stores the two tab groups on EQObjManager, as betTabObjs and gameTypeTabObjs. Nothing tells the game-type group where to send its change message. Its sendMessageTarget is probably left empty, so a selection goes nowhere and gameTypeChanged on the manager is never called. The other machines wire bet tabs, and in PangSlot line tabs, through the same helpers, but EQ is the one whose second group is game types with a handler of its own.

I could add a separate Set<EQObjManager> step after BetTabs to reach into the tab group. However, the BetTabs callback already receives both the manager and the freshly built types group. Assigning types.sendMessageTarget = o.gameObject inside the same tuple assignment keeps all the wiring for these tabs in one place. The "gameTypeTabObjs" naming argument stays as it is. I still need to check whether the bet-tab group wants a target as well, and whether the manager's gameObject is the right receiver compared with the EQManager object. A test should build the EQ scene and assert that the types group's sendMessageTarget is EQObjManager's gameObject. Ideally it also checks that selecting a game-type tab reaches gameTypeChanged.